In the room upgrade box, the comment on the tutorial-step-3 chip check says the friend chip balance can go negative. That no longer seems true, and a wrong comment misleads anyone working on upgrade costs or the tutorial. The comment should describe the real behaviour.

The upgrade handler fetches the user profile and the shop room map. It skips the friend-chip affordability check when TowerFloorScript's tutorial number is 3. Otherwise, if getUserFriendPts is below CalculateShopRoomUpgradeChips for the next floor, it opens the friend chips popup. In the tutorial case the cost is still subtracted further down. The comment above the check says this can drive the balance negative. As far as I can tell, the deduction goes through addUserProfileValue_FriendPt, which probably clamps the result at zero. I still need to confirm that clamp before I rely on it in the comment.

If the clamp is there, the only problem is the stale comment, so I'll rewrite it to name that helper and say the balance stays at 0 or more. I'm leaving the logic as it is. Adding a guard here would duplicate what the helper already does. There's no behaviour change, so there's nothing new to test. A test that a tutorial-step-3 upgrade with too few chips leaves the balance at zero would keep the comment honest.